On the hero panel's suit tab, enchanting worn boots does not work end to end. When I pick an enchant scroll from the material grid, the item info box for that scroll should open, and closing it should leave the scroll chosen with the next enchant level previewed. That step goes wrong today, so the boots cannot be enchanted from the suit tab. Please fix it. The whole flow also needs end-to-end coverage, from the warning shown when no material is chosen to the boots wearing the new enchant, so it does not break again unnoticed.

In MircaleUIEnchant, clicking a material slot checks that mItem.itemId is not 0. It then asks MiracleUIManager to show a MiracleUIItemBoxInfo under MiracleEnumType.UIType.ItemBoxInfo. The callback looks up the ItemInfo and calls consumInfoBox.ShowBagConsumInfo on the box. The panel type passed does not match the info window that the rest of the game uses for item tips. I think UIItemInfo is the type the MiracleUIItemBoxInfo panel is registered under, so the ItemBoxInfo request probably opens the wrong window or none at all. I still need to look at how ShowPanel resolves the type to be sure. Either way, the player never gets the scroll's details and cannot dismiss the tips to carry on to the preview.

The smallest fix is to pass UIType.UIItemInfo in that one call. The generic argument and the callback body stay as they are. I could make the enchant panel skip the info box and select the material directly, but the info box is the flow the game intends. Other panels open the same tips, so matching their type is the right choice. The itemId guard also stays, so a slot name that does not parse still opens nothing.

The behaviour around the fix needs covering too. Pressing the enchant button with no material chosen should show the tip "Choose an enchant material first." and send no 391 request. Choosing the level-two scroll, item 2004, of which the player holds three against two needed, should preview "Swift Enchant II". Enchanting should then send CmdItemEquipEnchanceReq with bodyPos 9 and lvl 2 for the boots in the tenth icon slot.

I'll add a test that raises the player to level 30, adds three of item 2004, and opens the hero panel on the suit tab. It selects the boots and expects the grid to read "3/2". It presses enchant early, checks the tip appears, and checks the server output taken after that press has no 391. It then picks the scroll and expects the tips to name "Enchant Scroll", closes them, and checks the preview. It enchants and waits for the 392 response. It asserts the current property reads "Swift Enchant II" with base attribute 200 and the addition label "1 pieces enchanted" at Lv.2. Last, it closes the panel and checks the HUD hero button returns.